Message-box calls across the application name the same icons and buttons in several different ways. The warning icon alone appears as WARNING, Alert, ICON_WARNING and Msg_IconExclamation. Every call should use one consistent set of names: Warning, Error and Question for icons, and OK, YesNo and Yes for buttons. That keeps prompts uniform and lets each call be found with a single search.

This form calls ShowMsg with Msg_IconType.WARNING in two places. The first is when the template form in oFormsArray(1) fails SaveAndCheckFilename(False). The second is when the chosen DAD file does not exist. In the second case the code then clears gsDADFileName so the next call checks again. VB identifiers are case-insensitive, so WARNING and Warning resolve to the same member and this file's behaviour does not change. I still want the spelling to match the Warning form now used everywhere else. Other call sites use the genuinely different names Alert, ICON_WARNING and Msg_IconExclamation, and those must move to Warning too. The Question, YesNo and Yes names change in the same way. Leaving the all-caps form here because the compiler accepts it would keep the code inconsistent and defeat searching.

Msg_ButtonType.OK is already spelled correctly, and the messages, the navigation-bar reset and Exit Sub stay as they are. A build should confirm that every renamed member resolves. A manual check should confirm that both prompts still show with the warning icon and that the flow after them is unchanged.